A mailbox can be set to catch mail for its domain with "catch-none", but nothing checks that this works. A test should show that mail for unknown local addresses goes to that mailbox while unknown addresses in other domains are still refused.

The test class already covers mailbox configuration and logins through the MailServers and LineClient helpers. A mailbox can be configured with the form "Mbox=ann@a.test|catch-none|a.test", which probably means ann catches mail for unknown addresses in a.test, but no test exercises it. If that parsing or lookup breaks, unknown local recipients would quietly get 550, or other domains could be accepted by mistake. I'll add a test rather than change code, since the behaviour is expected to exist already. Whether it passes still needs checking.

The test should pin down three things in one SMTP session. RCPT to nobody@a.test gets a 250. RCPT to nobody@b.test still gets "550 5.1.1". After DATA the message ends up in ann's store, found through MailServers.Mails with Single(), so exactly one file is written. The 550 check makes sure the catch-all only covers its own domain, and the body check makes sure the rejected recipient doesn't stop delivery to the accepted one.